The Load routine that parses a training record names its local object "building", although the object it builds is a Training. The trigger loader has the same problem: its Trigger object is also called "building". The name probably came over from the building parser and was never updated. Anyone reading these loaders has to stop and check which kind of record is being filled in. I want the local in each loader to be named after the type it builds. The parsing, the fields set and the returned object must not change at all.

The training Load method creates a Training, reads the file one line at a time with Common.SkipCommentsReadLineBits, and sets fields on the new object from bits[2]. It sets the id, name, pointsNeeded, the three isAllowedFor flags (each true only when the value is exactly "T"), permanentEffectName, race, and at most one prerequisite name. The prerequisite is added only when that name is non-empty. It then stores the accumulated lines as rawData and returns the object. All of that is correct. The only problem is that the local holding the Training is called "building". The trigger loader has the same mismatch for its Trigger. That makes the code misleading, especially in a namespace where a building loader probably also exists.

I will rename the local to "training" in the training loader and to "trigger" in the trigger loader. I am not switching to a generic name like "result" or "item". Naming each variable after its type matches what the class already tells the reader. It also keeps the field assignments easy to follow against the inline comments that quote the file layout. I will not touch the parsing itself. The fixed single-prerequisite shape and the read order that depends on the file layout are outside the scope of a rename.

Every use of the local has to change together: each field assignment, the prereqNames.Add call, the rawData assignment, and the return statement. If I miss one, the build fails, because "building" will no longer be declared. That makes the rename easy to check. Nothing outside the method can see a local, so callers need no changes. Other loaders in the namespace probably copied the same pattern. They still need a look to see whether they too hold a non-building object in a "building" local.

Behaviour does not change, so existing parsing tests should pass as they are. If tests are missing, a useful one would load a sample training record and check that id, name, pointsNeeded, the allow flags ("T" gives true, "n" gives false), race, the prerequisite list (empty when the name is blank), and rawData all match. A similar test for a trigger record would check id, timeDelay parsed with the "." decimal separator, name, type, and rawData.